The compositing commands still call the render-state library by names it no longer uses. One of them is `RenderStatePreset.DrawNone`, used as the default state. This command should pick up the current preset names so it builds again and draws with a usable 2D default state.

The constructor caches a default state from `graphicsDevice.RenderStates.Combined.GetState(RenderStatePreset.DrawNone)`, and it also builds the owned resource table. The sibling compositing classes are moving to a common preset, `RenderStatePreset.Solid2d`. They replace the names `DrawNone`, `OPaque` and `BitmapPointWrap`, along with the older stage-flag and storage names. So this command should use `Solid2d` too. The preset enum probably lives in `SeldaVik.Core.Graphics`, which the other compositing files now import, so I add that using here. I could fully qualify the name instead, but a using keeps this file consistent with its neighbours.

The behaviour changes slightly. If `DrawNone` really disabled drawing, a command that relied on the default could now produce output. Callers that pass their own render state are unaffected. A test should check that the cached default equals the `Solid2d` state and that a draw with no custom state uses it.